Several serialization and parsing methods in the plugin's models, actions, view models and node-building code build an object, store it in a local variable, and return that variable on the next line. The intermediate names add nothing. Examples are xClientOptions, xClientOptionsDoc, camera, result, doc, addnodeXml and xDoc. They make the methods longer and harder to scan. I'd like these methods to return the constructed value directly. The XML they produce and the objects they parse must stay exactly the same, so existing saved configurations keep working.

In the camera model, ToXmlElement builds an XElement rooted at XML_ROOT from the server element, name, device id and the other fields, ending with StateMonitored set to true. It puts the result in xClientOptions and then returns it. ToXmlDocument wraps ToXmlElement in an XDocument with a utf-8 declaration through xClientOptionsDoc. The element parser fills a CameraModel initializer into a local camera and returns it. None of these locals is read more than once, logged or changed. They are pure ceremony.

The simplest fix is to return each construction expression directly. I considered expression-bodied members, but the methods carry explanatory comments, and some, like the parser, are long initializers. Keeping block bodies with a single return changes the least and leaves the comments where they are. I'll apply the same pattern to the same kind of temporaries elsewhere. That covers the server model's ToXmlDocument, ToXmlElement and its HostOrIP equality helper, the preset view model's XDocument property, the addnodes document builder, and the DisplayVideoClip action's XML generator. Other methods like GetCameraList I leave alone.

The main edge case is evaluation order, and it does not move. The object initializer and the nested XElement constructors run exactly as before. Parse exceptions from Convert still surface from the same expression, so TryParse handling is unaffected. A test should round-trip a CameraModel through ToXmlDocument and Parse and compare the fields. It should also check that a missing RecordEventId still reads back as -1, and that the server's XML output is unchanged byte for byte.